When a Cuttable is fragmented, the balloon attached to it is detached as part of the frag sequence. The balloon should stay attached when the object frags, so that balloon handling during fragmentation is consistent with the rest of the game. Separately, `inPlay` is declared with the `Boolean` alias, and it should use the `bool` keyword like the other fields.

The frag path in Cuttable removes the object from `WaveSpawner_SC.AliveMunny`, plays the Frag sound, calls `DetachBalloon()`, spawns the "Frag" effect through `D_MainSpawner` at `_transform`, and bumps `MultiplierValue` by 0.3 when `currentMultiplier` is above 1. The request is that fragmenting no longer detaches the balloon, so I am dropping that one call and leaving the other steps as they are. I am not changing `DetachBalloon` itself, because other callers may still need it and it has to keep working for them. What happens to the balloon after a frag is probably handled elsewhere, and I still need to check this so it is not left orphaned or double-released.

As a small cleanup, I am changing `inPlay` from `Boolean` to `bool`. This matches `firstTime` and the rest of the file, and the behavior is the same. A test should show that after a frag the "Frag" effect still spawns, the sound still plays, the object leaves `AliveMunny`, the multiplier still grows when it is above 1, and the balloon is not detached.